The test scene builder creates the field background's "shadow" child and the cell prefab's "shadow" child as active objects. In the real game these shadows start hidden and appear only when the tutorial or a booster shows them. Because the built scene does not match that, tests run against an unrealistic starting state. Both shadows should start inactive.

The Scene helper builds the canvas hierarchy and the prefabs that tests rely on. Under the "fieldBackground" object it makes a "shadow" Image, and under config.cellGraphic it makes another "shadow" Image. Make returns the GameObject, and both objects are left active. The game expects these shadows to stay hidden until the tutorial or a booster turns them on. With them active from the start, any code or test that checks whether a shadow has been shown, or that toggles it, begins from the wrong state.

The smallest fix is to call SetActive(false) on the object Make returns, at both spots. I'll leave the shadows' Image components enabled, because the showing code probably toggles the GameObject rather than the Image. I should check that in the tutorial and booster code. Cells created from config.cellGraphic will inherit the inactive shadow, which is what I want. I'll also add a short comment explaining the reason. A test should confirm that both shadows start inactive and become active after the tutorial or booster path runs.